Sessions are being ended at the wrong moment during client time sync. When a session's end time is moved forward successfully, the terminal's customer is killed and its TempSession rows are wiped. When the write fails, the session is left running. The kill-and-cleanup path should run only when extending the session fails, and a normal extension should leave the session alive. The method docs should say clearly what the boolean results mean.

The overload of SynchronizeClientTime that takes handShake currently returns whatever TempSessionDAL.Update returns, so true means the new ToDt was written. A failed select also sets bResult to true, and the no-pending-time case returns false. The five-argument overload, going by its summary, treats a true result as the trigger: it looks up the terminal's customer, sends a kill, and deletes every TempSession row for the terminal if the kill is accepted. As a result, a successful extension kills the session, while a failed update does not. The select-failure path shares the same true value but means something quite different. I read the intended meaning of that value as "failure".

I could invert the check in the outer overload instead. But then the no-pending-time path, which returns false, would start sending kills. A failed select, which returns true, would stop sending them. It is simpler to make the inner overload consistently return true for failure: negate the Update result, and leave the select-failure true and the no-pending false as they are. I still need to check the else branch inside the select, because its value must also fit the failure meaning, and I need to check any other callers of the handShake overload. The summaries and the select-failure comment need to describe the new meaning. Tests should cover four cases. An update that succeeds sends no kill. An update that fails sends a kill and deletes the rows. A failed select sends a kill. Zero pending time leaves everything alone and returns false from the inner call.